The metadata cache raises an event when an update batch finishes after the syntax provider has been swapped. Its current name, DialectChanged, doesn't match the rest of the code, which talks about the provider. The event is also declared with long hand-written add/remove accessors that are hard to read. I want the event exposed as SyntaxProviderChanged, with a plain declaration. It should fire at exactly the same moment as today, and subscribe and unsubscribe should behave as they do now.

Right now `MetadataCache` keeps a private `dialectChanged` delegate field. Custom `add` and `remove` accessors update it with a `Delegate.Combine` or `Delegate.Remove` and a `CompareExchange` retry loop. In `DoUpdated`, when `refreshPending` is set, the method drops the write scanner and both navigators. It then invokes `dialectChanged` if the field isn't null. Those accessors do the same thing the C# compiler generates for a field-like event. So I can replace all of it with a one-line `internal event EventHandler SyntaxProviderChanged` and keep the same thread-safe combine and remove semantics. Inside the class, the event name refers to the backing delegate. That means `DoUpdated` can keep its null-check-and-invoke shape, just using the new name.

I'm renaming rather than adding a second event next to the old one. Two names for one notification would invite subscribers to split across them. The XML summary on `DoUpdated` names the event, so its wording has to follow the rename. The trigger condition stays tied to `refreshPending`, and so does the comment about clearing the flag either way.

The event is internal, so anything in the assembly that subscribes to `DialectChanged` would stop compiling. I still need to search for such subscribers. Probably there are none, or they are few, but I want to confirm that before settling on the rename alone. A test should check three things. A subscriber to `SyntaxProviderChanged` is called exactly once when an update batch ends with a refresh pending. It is not called when no refresh is pending. After it unsubscribes, it is no longer called, including when several handlers are attached and only one is removed.